Both test classes, the menu tests and the match tests, define their own private helper that taps a sequence of x, y screen points one after another. The copies differ only in that one takes floats and the other takes ints. Keeping two copies means a fix or tweak to how a tap sequence is driven has to be made twice, and new test classes will probably grow a third copy. The test helpers should provide one shared way to tap several points in order. Existing tests should behave exactly as they do now.

Today MenuTests has a static Taps(params float[] xy) that walks the array two at a time and calls Host.Tap(xy[i], xy[i + 1]) for each pair. MatchTests has the same loop over params int[]. Every scripted menu walk in both classes goes through these private copies. Examples are the quick match setup in Quick, the tournament setup, the pause menu checks and the settings toggles. The shared static Game class already holds Start and Shows, which both classes call. Tapping a path of points is the same kind of scripted-play helper, so it belongs next to them.

I'll put a single public static Taps(params float[] xy) on Game with the same loop and remove both private copies. I choose float for the parameter because MenuTests already uses float and its Host.Tap calls compile with float arguments. The MatchTests calls pass integer literals like 1160 and 730. As params float[] elements those convert implicitly, so those call sites need only the Game. prefix. I could make the helper generic or overload it on int and float. That adds surface with no benefit, since every coordinate in both files is a whole number that float holds exactly.

Edge cases stay as they are. The loop steps by two and reads xy[i + 1], so an odd-length argument list would index past the end. Both old copies behaved the same way, and no caller passes an odd count. I'm keeping that behaviour rather than quietly dropping a trailing coordinate, because a miscounted script should fail loudly, not run a shortened tap path. An empty call does nothing. Host.Wait stays a separate call at the sites that use it, such as after starting a match. Folding waits into the tap helper would change what the tests exercise.

Every call site in MenuTests changes, including the ones inside the Printed lambdas. In the settings and back-button tests, output is captured while a tap runs, and there Printed(() => Taps(...)) becomes Printed(() => Game.Taps(...)). This works because the lambda only needs an Action. In MatchTests the Quick and tournament helpers change, and so does the pause menu test with its taps at 1230, 50 and the sound and music toggles. I should also check the rest of the test project for any other private tap loop or for uses of the removed names. Something may still call the old ones and would fail to compile once they are gone.

A doc comment on the new method stating that it taps each x, y pair in turn keeps it clear next to Start and Shows. Printed stays private in MenuTests because only that class captures console output. The change covers only the tap helper that both classes duplicated.

The existing suite is the test here, since nothing about the game changes. Every test in both classes should pass unchanged after the switch, with the same states, coin counts, and Shows checks as before. That pins down that Game.Taps sends the same taps in the same order as the old helpers. If any coordinate had been handled differently by the int version, the match flow tests would be where it shows. Those include the quick match and tournament setup helpers and the pause menu scoring.